Forms that use this control set its gradient-direction and orientation properties to names the two enums don't define, such as topToBottom, Default, Inicial, Both, Derecha, Hor_Pos_123 and Left. Those designer files then fail to load or compile. Those names should be accepted and give sensible drawing results.

The direction enum today has Vertical, BackwardDiagonal, None, HorizontalInversa and a few other members. Orientado has only Horizontal = 0 and Vertical = 1. The callers' designer code assigns values that exist in neither, so those forms break. I would rather make the enums accept what the designers already write than edit every caller's designer file. The same approach is being applied to other controls' enums. For the direction enum, topToBottom is plainly the vertical gradient, so it aliases Vertical. Default and Inicial mean the property's default, which is None, so both alias None. Because they are aliases, drawing needs no change.

Orientado is different. Both, Derecha, Hor_Pos_123 and Left don't map cleanly, so I give them their own values, 2 through 5. OnPaint treats anything other than Horizontal as Vertical, so these draw vertically, and that is acceptable. Tests should check that each alias equals its target and that the new Orientado values paint vertically.